Progress calculations in the level code cast both operands to float even though one already is, and the same redundant-cast noise shows up across the project, for example around instantiation. The code should read cleanly and stop raising redundant-cast hints, with identical gameplay results.

Three places compute the level progress fraction the same way: once in the initial path that stores "LevelProgress" for the home screen, once after a level-up, and once in the else branch. Each computes (float)TotalProgress divided by (float)LevelUpReqPoints[Level]. The cast on the numerator already makes this a floating-point division, so the cast on the divisor does nothing. It is noise the IDE flags as redundant. I keep the numerator cast because it is the one that matters. Without it, two integers would divide and truncate 175/350 to 0, not the 0.5 the comment describes. I drop only the divisor cast.

The result is the same float in every case. That includes a zero requirement, which behaves the same with or without the cast. The SaveLoad writes and the print output stay as they are. A test should pin down that 175 points at level 1 still stores 0.5 under "LevelProgress", and that the value after a level-up matches the old one.